Uncertainty quantity numbers are hard-coded as bare integers across the code: 114 and 115 in the CITI file reader, 257 in the time-domain code, and a long list of case labels in the merging switch. Readers cannot tell what these numbers mean, and keeping them consistent between files is error-prone. Every place that uses them should refer to one named, shared definition.

In the CITI reader, the ids for uncertainties stored in the file come from UncIdDefs.ComputeId. The quantity passed in is the literal (ushort)114 for the real/imaginary form and (ushort)115 for the magnitude/phase form. Nothing in this code explains those numbers. The same pattern shows up elsewhere: a local const 257 in UnknownFrequencyError, and a switch over raw values 8 through 88 that decides which quantities are merged across frequencies. If two places ever disagree about a number, ids collide or fail to merge, and nothing warns about it.

I am putting named constants on UncIdDefs, next to ComputeId, instead of per-file consts, so every caller shares one source. For the reader I need one name for the RI quantity and one for the MP quantity. The values have to stay exactly 114 and 115, and the switch constants must be compile-time constants so they work as case labels. The ids must not change. A test should check that id_reim and id_polar come out identical to what they were before for a sample port pair.